The stage-select map has its own back button, but tapping it does nothing. It is only kept from counting as an event touch. Pressing back on the map should return the player to the home screen, the way a back button is expected to work.

In the button handler of MenuStageSelect, when `param` equals `MAP_SEQ.BACK_MENU` the branch is empty, so it only avoids `EventManager.Touch(idx)`. The comment on the param bands says negative sequence values fall outside the stage, stage-info and popup ranges and are "handled only by the checks further down." For the back button nothing further down acts on it, so the tap is swallowed. The fix is to call `ChangeScreen("back_home")` inside that existing branch. The branch already singles out the back button, and its negative value keeps it out of the stage-number path, whose lower bound is `param >= 0`. I also need to rewrite the comment so it says the back value is handled above, while the 60000-range values are still left to the later checks.

Testing needs the prefab scene definition for StageSelectRoot to wire a `btn_back` into `ButtonsObject`, so the button can be tapped at all. The test opens the quest tab, taps `btn_back`, and waits until `MenuSubRoot.Tab` is `HOME_ROOT` and `IsMoveMenu()` is false. It then asserts that `home_root(Clone)` exists.